In RouterOptions, the defaults for parallel slots (4), Whisper max concurrency (4) and ONNX max concurrency (8) are each written twice: once on the property and once as the fallback when the command-line argument is missing or unparseable. If someone changes one copy and not the other, an options object built directly and one parsed from an empty argument list silently get different limits. Each of these defaults should be defined once, so both paths always agree and can be read or referenced from a single place.

Today `ParallelSlots`, `WhisperMaxConcurrency` and `OnnxMaxConcurrency` each have an `init` property initializer with a literal (4, 4 and 8), and the parse path repeats the same literal as the fallback of `int.TryParse(Opt(...))` for `--parallel-slots`, `--whisper-max-concurrency` and `--onnx-max-concurrency`. The two copies agree now, but nothing ties them together. A change made to only one of them would let an options instance created with an object initializer behave differently from one parsed with the flag absent or malformed, and that kind of drift is hard to spot in review.

I plan to add one named constant per setting on `RouterOptions`: `DefaultParallelSlots`, `DefaultWhisperMaxConcurrency` and `DefaultOnnxMaxConcurrency`. Both the property initializers and the parse fallbacks will use them. Constants work better than having the parser read the value from a fresh default instance, because the fallback stays an explicit expression at each call site and other code can refer to the default directly. Nothing needs to change outside this class. The parse logic keeps its current shape: a missing flag, a value that is not an integer, and an explicit value each behave the same as before. Only the source of the fallback number changes.

A test should build `RouterOptions` with no arguments set and also parse an empty argument list, then assert that the three properties match between the two and equal the constants. It should also check that a non-numeric value for each flag falls back to the constant, and that an explicit value such as `--parallel-slots 2` is still honoured.